Player positions now carry a height as well as the pitch coordinates, and the direction and move arrow indicators no longer compile cleanly where they measure the distance between the selected player and the cursor or move target. Those distances should stay flat, measured on the pitch and ignoring height, so a jumping player does not stretch or shrink the arrows.

The arrow code sizes each indicator from a distance. The cursor arrow takes a quarter of the distance from the selected player's pos to m_posCursor, clamped between 0.5 and 5. The two move arrows take GetLength between pos and vecMove divided by 1.51, later clamped to 1–5 and divided by 1.5. The end point vecEnd already casts pos to Vector2, but the GetLength calls pass pos raw. Now that pos holds a z component (the new jump code reads pos.z), pairing it with a Vector2 argument probably either resolves ambiguously between GetLength overloads or silently brings height into the result. Either way, the arrow length should not depend on how high the player is.

The smallest fix is to cast pos to Vector2 at each GetLength call, matching how vecEnd is built and how the input and AI code elsewhere handles the same calls. I would rather not add a 3D overload or change GetLength itself, since other callers rely on its planar meaning. The GetAngle calls here still take pos uncast. I need to check that they resolve to the planar version and do not pick up height. A test should put the selected player in the air at a fixed ground distance from the cursor and check that the arrow length matches the grounded case, including at the 0.5 and 5 clamp bounds.